The payment screen hands its list of payment methods to a per-item builder that does not exist yet, so the methods have no visual tile. Each method should show as a tile with its icon and name in a frame. Tapping a tile should select that method. The selected tile should look different, show the amount already paid by that method, and carry a tick beneath it. Every tile should be as wide as the view model asks. Each piece needs a stable, per-item automation id so UI tests can find it. Without this, cashiers cannot choose how a payment is taken.

The view builds a stack whose items come from BindableLayout, and it sets the item template as a DataTemplate over CreatePaymentMethodItem. Nothing in the class provides that method, so the view cannot build and the payment methods cannot render. The wiring around the stack already exists. What is missing is the method that turns one payment method object into a tile.

I am building the tile in code, not in XAML, because the caller already passes a factory delegate to DataTemplate and the rest of the class builds views this way with Application.Current.Resources lookups. The tile is a Grid with a star row and a 20-unit row. Its WidthRequest binds to PaymentTypeWidth on the page's view model. A TapGestureRecognizer on the grid binds its Command to SelectPaymentCommand and passes the item itself as the parameter. Inside the grid, a padded StackLayout holds a Material Frame 120 high. In the frame sit an icon label bound to PaymentIcon, a name label bound to PaymentName, and a blue "Previously Paid: {0:C}" label bound to TotalPaidBasedOnType. That label is visible only when IsSelected is true. A blue tick label on a white background, using MaterialIcon.Complete, sits at the bottom of row 0, and it too is visible only when IsSelected is true. I probably need the FSMobileApp.ViewModels.Base namespace for MaterialIcon.

Inside a BindableLayout item, the BindingContext is the payment method, not the page's view model. So the width, the command and the previously-paid amount bind with source set to the view itself and a "BindingContext." prefix. Everything item-specific binds plainly. I set the selected and unselected looks through DataTriggers on IsSelected. The frame switches between SelectedFrameStyle and UnselectedFrameStyle, and the icon between SelectedIconStyle and UnselectedIconStyle. A small static helper builds these triggers so the four of them stay uniform. I give each trigger an explicit "true" or "false" branch, so the look follows IsSelected whichever way it changes. The icon also starts on UnselectedIconStyle directly. Each interactive or inspectable element binds its AutomationId to AutomationIndex with a per-element format such as PaymentView_PaymentMethod_PaymentIcon_{0}, which gives UI tests a stable per-item hook.

There are edge cases to check. The trigger values are strings, and I expect the condition to coerce them against the bool IsSelected. If it does not, neither style would ever apply, so I need to confirm this. The style and colour lookups index Application.Current.Resources directly and cast. A missing key such as SelectedFrameStyle, ActionTextStyle or BlueColor would throw while each item is built, so those keys still need a look in the app resources. The previously-paid amount comes from the page's view model, not from the item, so it shows one shared figure on whichever tile is selected. That matches the intent, because only one tile shows it at a time.

Other views are moving to code-built templates at the same time, including the materials header and the inventory associate template. They follow the same pattern and each needs its own resources, but nothing in this file depends on them.

A test should pin down the following. Tapping a tile invokes SelectPaymentCommand with that item as the parameter. The previously-paid label and the tick appear only on the selected tile. The frame and icon styles flip when IsSelected changes. The tile width follows PaymentTypeWidth. The automation ids resolve to the expected strings for a given AutomationIndex. The previously-paid text formats as currency.